Two defects need fixing. Loading a file passes the wrong version value into the slab norm data loader, so older or newer files can be misread. Also, when mesh building fails, half-built model objects stay in place and later code may act on them. Loading should use the correct version, and a failed meshing should leave no model behind.

In the slab section of the load routine, the call to Load on DIN_EN_1998_NA_DE_DIN_1996_base_SlabData receives fileVersion, while the version the reader elsewhere relies on is probably fileVer. The two seem to differ in meaning. I should check where each is set, but fileVer is likely the actual parsed version of the stream. The version-dependent branches in the slab data loader would then take the wrong path. The fix is to pass fileVer. A test should load files of several versions containing slab norm data and check the values round-trip.

In the meshing method, exceptions are swallowed with an empty catch. Then pm and gm keep whatever partial state they reached before MeshBuilding threw. I will set both to null in the catch so callers see a clean "no mesh" state and not a corrupt one. I prefer this to rethrowing, because it keeps the method's current non-throwing contract. Callers probably already null-check these fields, but I still need to confirm that.